The scanned-carpets status page has no way to fill its grid with one year's check-ins. The grid should show the scanned carpets checked in during a chosen year. Loading should not freeze the window: users need a wait form while it runs. Any load error should appear as a message box instead of crashing the page.

The pg_Status page has its event handling but nothing that loads the ScannedCarpet records into Grid for a year. I am adding a year-driven loader. It queries the page's uow for ScannedCarpet rows whose CheckIn.Year equals the given year, materialises the query with ToList, and binds the result. The materialisation runs inside Task.Run, so the query executes on a pool thread and the UI thread stays free to paint a default wait form.

I am making the method Async Sub because it is fire-and-forget from the page's own handlers. That means every failure has to be caught inside it; otherwise an exception would be rethrown on the UI thread unhandled. Before the await I clear Grid.DataSource so stale rows aren't visible during the load. The Finally block closes the wait form only if SplashScreenManager.Default exists and is visible, so an error that happens before the form shows does not trigger a second exception. One thing still needs a look: whether touching the shared uow from a pool thread is acceptable while nothing else uses it at the same time. A test should check that the grid holds only records from the requested year and that the wait form is always closed afterwards.